The viewer tests never check what happens when a custom pick handler takes over a left-button drag. Nothing confirms that the handler then gets the move events, with the drag's start position, or that the camera stays still. Without a test, a regression could make such drags silently rotate the view.

The test already drives the viewer with Down, Move and Up, and counts pick up and over events. It then sets the camera to top-and-fit and right-drags to check panning. Nothing exercises the case where a PickMouseDownCustom handler sets TriggerPickMouseMoveEvents. I add that case before the pan section. A handler opts in, and a left drag goes down at 250,120, moves to 260,130 and comes back up. I check that exactly one PickMouseMoveCustom arrives, that its StartX is 250, and that CurrentView is the same instance as before. Checking the same instance is stricter than comparing view values: it fails even if the camera is replaced by an equal view.

Handlers stay attached once added, so the later right-drag pan would still see this one. A captured flag, takeOver, fixes that. The handler sets TriggerPickMouseMoveEvents from the flag, and I set the flag to false right after the pan section resets the camera. The existing pan assertions then run as before, and the test needs no separate viewer.